On circumferential pieces, a flipped probe (Flip of -1) is placed with its center-point X offset mirrored to the wrong side, so the drawn probe position does not match the configured offset. Flipped probes on circumferential pieces should take the same offset side as unflipped ones and as on plates.

In CalcProbeTransform I multiply centerPointXOffset by _probe.Flip near the top, before the flip rotation is built. In the circumferential branch, taken when Controller.Document.SubjectPiece's PieceMode is Circumferential and forcePlate is false, I add 90 to the transverse angle, hand that already-flipped offset to Test, then undo the angle and rotate the result back a quarter turn about Z. Test gets the same probe, so it probably applies the Flip sign itself. If so, a Flip of -1 is applied twice and cancels, which leaves the offset on the wrong side. Unflipped probes are unaffected, which would explain why only flipped probes look wrong.

The fix is to keep the caller's raw offset in a local before the multiply and pass that to Test. The plate path keeps the flipped value. I still need to check that Test really flips the offset. A test should check that a flipped probe on a circumferential piece ends up with the same offset side as its plate equivalent, and that an unflipped one does not change.